The scenario loop in the paka_plus namespace, which drives language-dependent setup, the staff-roll scroll and the shutdown cases, is hard to read. Most conditional branches first copy their condition into a throwaway boolean with an uninformative numbered name (Local1 through Local9) and only then test that boolean. Readers have to jump between the assignment and the if to see what is actually checked, and the names add nothing. I'd like every such branch to state its condition directly, with behaviour left exactly as it is today, so the credit-scroll and language logic is easier to follow and maintain.

Right now, nearly every branch in this switch-driven loop is written in two steps. A local bool gets a comparison or a field, such as ViewLang == 0, ScrollCount < 400.0, ScrollCount < 200.0, currentControllStats == (int)userControllStats.OK, ScrollCount < -3200.0, PacaSoundEfectIns != null, or simply SineBarekFlg. The next line is an if on that local. Each local is used exactly once, right away, and is never read again. So the indirection carries no information, and the name hides the condition that the nearby comments describe, like "only drawn once ScrollCount is below 400".

The fix is mechanical. I fold each expression into its if and drop the local. I considered keeping the locals with descriptive names like staffRoll2Visible or okHeld. That would help readability too, but the comments above each branch already explain intent, and the conditions are short. A named boolean would just repeat the comment. Inlining keeps things tight and puts the exact comparison next to its explanation. I'm not touching the surrounding structure, such as the odd case 0 + 350 label or the stray braces. That is a separate cleanup, and mixing it in would make this one harder to check.

Edge cases are about evaluation order and side effects. None of the inlined expressions call methods. They only read fields and compare, so evaluating them at the if instead of one line earlier changes nothing. Nothing runs between assignment and test in any spot. The one to watch is the scroll section. ScrollCount is decremented by 1.5f under the OK check, and then the ViewLang check decrements it again. Each test still reads currentControllStats or ViewLang at the same point it did before, so the combined speed is unchanged. The -3200 end check also still follows both decrements. The literals stay as they are (400.0, 200.0, -3200.0), so float-to-double promotion in the comparisons is unchanged. The SineBarekFlg check still decides whether to leave the loop after the switch.

No other code should need changes. The locals are block-scoped and used nowhere else, though I'll grep to confirm no Local1–Local9 references remain anywhere. Tests should confirm behaviour is identical. ConfigTextSeed should be 160 for ViewLang 0 and 200 otherwise. StaffRoll2 and StaffRoll3 should appear only below their thresholds. The per-frame scroll step should be 0.79 plus 1.5 when OK is held with ViewLang 0. Credits should end and the sound pause once ScrollCount drops below -3200, with a null PacaSoundEfectIns tolerated there and in case 350.